The constructor that builds the valid system-function masks still tracks a running maximum mask that is no longer used anywhere, because the cache is now sized to cover every ushort value. Drop the dead bookkeeping and redundant comment so the sizing logic reads clearly.

Right now, while looping over SysFuncCombinations, the code keeps a local maxMask and updates it with Math.Max after each mask is added to validMasksFromMachine. That value was probably once used to size sysFunctionCache. The cache size is now fixed at ushort.MaxValue + 1, so maxMask is computed and never read. The sizing line also carries a trailing comment that repeats the block comment just above it.

I'll delete the maxMask declaration and its update, and strip the trailing comment. The block comment already explains why the cache covers every ushort value. I'm not going back to sizing by maxMask + 1, because the cache is indexed by the raw mask, and masks with bits outside any machine combination would then fall out of range. Behaviour stays the same: the same masks are collected, duplicates are still kept, and the array size is unchanged. No other code needs to change, and the existing tests should pass as they are.